The `ExchSegment` enum carries a long block of alternative names for the same segments, such as `NSECM`, `MCXFO`, `NSECX`, `BSECX` and `MCXSX`. The order code in this module compares against those aliases, so it is hard to tell which real segment a check means. I want that alias block gone from the enum, leaving one name per segment. Every caller, including the order-modification packet setup here, should refer to segments by their canonical names. How orders are built must not change: the same segments must get the IM order number and the modified-time handling as today.

The module builds a `PopOrdPkt` from an existing order in two places. Each one copies `.IMOrderID` into `OldIMOrdNo` only when the segment is `NSEFO`, `NSECM` or `MCXFO`. Each one also sends `._LastModifiedTime` as `ExchOrderTime`, when it is non-zero, for `NSECX`, `BSEFO`, `BSECX` and `MCXSX`. In every other case it falls back to `._ExchOrderTime`. Apart from `NSEFO` and `BSEFO`, every name in those checks is an alias in the enum. `NSECM` equals `NSECash`, `MCXFO` equals `MCXComm`, `NSECX` equals `NSECurr`, `BSECX` equals `BSECurr`, and `MCXSX` equals `MCXSXCASH`.

The aliases are going away from the enum, so these references would stop compiling. They also hide meaning: `NSECX` reads like its own segment, but it is NSE currency. I will write the canonical names instead. I am not keeping a few aliases around for convenience, because the point is a single name per value. Any alias that stays invites the same drift again. I also won't switch to numeric comparisons or a lookup table, because that would change how the checks read without adding anything.

The main risk is a wrong mapping, because one wrong target would quietly change which orders carry the IM number or the modified time. I am checking each replacement against the alias definitions being removed. `MCXFO = MCXComm` and `MCXSX = MCXSXCASH` sit on the first alias line. `NSECM`, `NSECX` and `BSECX` sit in the larger block. Since the values are identical, the compiled comparisons stay the same.

The same cleanup has to reach every other user of the aliases. In the market watch form that means names like `Equity`, `BSECM`, `CD`, `ICEX`, `BCD`, `NCDEXFO` and `NSECDS`. In the scrip selection toolbar it means `NSECM`, `BSECM`, `NCDEX`, `MCX` and `NMCE`. Anything else in the project that still uses an alias needs a look too, and the compiler will list those once the aliases are gone. The high-numbered entries from 100 up, such as `BSESME`, have distinct values and describe markets this server doesn't serve. They are not aliases and should stay.

A test should build the modification packet for orders in each segment. It should confirm that `OldIMOrdNo` is set for `NSEFO`, `NSECash` and `MCXComm` and left at its default for the others. It should confirm that `ExchOrderTime` takes `_LastModifiedTime` for `NSECurr`, `BSEFO`, `BSECurr` and `MCXSXCASH` when that time is non-zero. When the time is zero, and for all other segments, it should take `_ExchOrderTime`. Both builders in this module should give the same results.